When the meter sends several frames in one burst, the program keeps only the first one and loses the rest. Stored records get dropped during upload unless the meter pauses between them. Every frame in a burst should be received and handled in order.

The test-side MeterSide.SendFrame frames one payload and writes it. To reproduce the real failure, the record-upload test needs the meter to send several frames in one write. Right now UploadRecords sends each record separately and sleeps between them, and that hides the bug. On the program side, getPacket clears the whole buffer after one packet. serialPort_DataReceived also posts only pcPacket.cmd, and the handler later reads the shared pcPacket. Either of these loses or corrupts back-to-back frames.

I'll make SendFrame take params byte[][] and concatenate each framed payload into one List<byte>, then do a single Write. Existing single-payload callers keep working. UploadRecords then sends both records and the 0x37 terminator together. The test should keep the UI thread busy while the frames arrive, then check that the rows come out in order. The helper test should pin down that a backlog bigger than the buffer is read across calls.